The guild member buff granted when a chance land battle starts gets the wrong value on devices whose locale uses a comma as the decimal separator. A server value like "1.5" either fails to parse, so the buff is added at 0, or parses wrongly. The buff value must come out the same on every device, whatever its regional settings.

Right now the code calls float.TryParse on guild_member_buff.buffOption with no culture given, so it uses the current thread culture. The server sends this string in a fixed, culture-neutral form, probably with a dot as the decimal point. On a locale such as German or French the dot is not the decimal separator, so "1.5" either fails and the comment's fallback adds the buff with a value of 0, or it is read as a different number. Either way the player gets the wrong buff, and only in some regions, which makes it hard to reproduce.

I am passing NumberStyles.Float and CultureInfo.InvariantCulture to this one call rather than changing the thread culture for the whole app, because that would affect display formatting elsewhere. NumberStyles.Float still accepts a leading sign and exponents, and the fail-to-zero fallback stays as it is. Other TryParse calls on server strings probably need the same check. A test should set a comma-decimal culture, parse "1.5", and expect 1.5 to reach GuildBuffManager.Add.